The asset print report fails as soon as it is opened, for example from the Print button on the asset entries list. The query it builds refers to the person's last name and national code, and those column names contain spaces, so the database rejects the SQL. The same thing happens when grouping by person or sorting by either of those columns. The report should open and show each entry with the person's name, last name and national code.

The report builds its OleDb SQL by string concatenation. The main select lists d.نام خانوادگی and d.کد ملی, and so does the "group by person" clause used when cb_GroupBy.SelectedIndex is 1. The switch that maps column captions to sort expressions returns the same bare names for the "نام خانوادگی" and "کد ملی" cases. Each of these names has a space in it, and without brackets the parser reads the text after the space as an alias or a second token. The statement is therefore invalid whenever any of these fragments is included. Since the main select always includes them, the report never loads.

The fix is to wrap those two column names in square brackets in all three places. I could rename the columns, but that would touch the schema and every other query that uses them, and bracketing is the smaller change. Names without spaces, such as d.نام, d.تلفن and c.مبلغ, work as they are, so I leave them alone. Other queries in the project may have the same problem and still need a look. A test should insert a Company row, a type row and an entry, then click the Print button on the entry list. It should check that the print form's rows carry the type name, ID, first name, last name and national code in order, with the description in its place. It also needs to close any modal font-install prompt that appears along the way.